The database operation names used across the plugins are a mix of Chinese text, all-caps identifiers and inconsistent prefixes, which makes them hard to find and read. The operations should follow one consistent English naming style. The quick-remark lookup in this control must keep working under the new naming.

This control splits RemarkString on "；" and then fetches the preset remarks for the current RemarkType. It does that through IocService.DBOperaion against IBaseDataBLL, expecting a List<QuickRemarkEntity>. The operation it asks for is the DatabaseOperationEnum member with the Chinese name 获取快捷备注信息. The same enum is being cleaned up across the project, with verb-first English names such as GetStandardsByProductId and GetProductDetailByStandardId. Once the quick-remark member becomes GetRemarks, this call site stops compiling unless it follows.

I could keep the old member as an alias next to the new one. But that leaves two names for one operation, which is the inconsistency this cleanup is meant to remove. So I change the call site to GetRemarks and keep the RemarkType argument and return type as they are. The remaining work is to check two things. First, that the BLL dispatch for this operation is updated to the new member. Second, probably, that no other caller still uses the old name. A test should confirm that a known RemarkType still fills the preset list beside the text box.